Computing a checksum for a meta entity field throws a NullReferenceException whenever the field's TypeName is not a BaseTypeName. The checksum should still be computed for such fields, covering the field name, instead of the whole operation crashing.

In this checksum method the field's Name is fed to checksum.Next first, and then TypeName is cast with "as" to BaseTypeName. The result is used right away in typeName.IsLocalTypeName(MetaEntity), and in the else branch in typeName.UpdateChecksum. When TypeName is some other type, or is null, the cast gives null and the first call throws. The "as" cast already signals that a non-BaseTypeName is an expected case, so the code has to handle it.

I'll guard both branches with a null check on typeName. When the cast fails, only the name contributes to the checksum, and the type-specific part is skipped. I'm deliberately not throwing a clearer exception, and not falling back to MetaEntity.GetType(TypeName), because either would change checksum values or behaviour for these fields. Fields whose TypeName is a BaseTypeName keep exactly the current path: the local-type lookup through hasSpecialAnswers or MetaEntity, or TypeName's own UpdateChecksum. A test should run this with a non-BaseTypeName TypeName and confirm there is no exception. It should also confirm that checksums for BaseTypeName fields are unchanged, for both the local and the non-local case.